The combat and skill-upgrade code reads skill data by skill-specific names: skill id, cool time, duration, power rate, damage rate, shot count, interval, the amount and limit tiers, and others. But the skill record that GameDataTables.LoadSkillInfo fills is a CharacterStats, which only has general character names such as Level, Name, Attack, Armor, Mana and Critical. Those call sites do not resolve today, so the code does not build. The callers should be able to read each SkillInfo column under the name they already use, and get the value the loader stored, without breaking the code that uses CharacterStats for characters.

CharacterStats today exposes general properties, each backed by a value holder. Luck, for example, gets and sets through luck.Value. GameDataTables.LoadSkillInfo reuses this type for skill rows and puts each column into one of these general slots. The callers in combat and upgrade code ask for SkillId, CoolTime, Duration, PowerRate, ShotCount, FirstLimit and similar names, so they fail to resolve. Some callers call methods instead, such as GetSecondCap, GetBonusThreshold or GetSingle. A few names, like jmd, jmm, jmq, mra and mrh, are unclear in meaning, so I will map those by column position only.

I will not rename the existing properties. The same type also serves real characters: GetCharacterDisplayName reads IsBoss, IsElite and Portrait from it, and renaming would break those readers. A separate skill class would mean changing the loader and every caller at once. Instead I am adding read-only aliases. Each one is a getter, or a method where the caller expects a call, and returns the existing slot. Writes still go through the original properties, so the loader stays as it is. Several aliases share one slot. Power, PowerRate, DamageRate and mra all return Attack, and FirstAmount and FirstLimit both return Critical. That pairing has to match the columns LoadSkillInfo actually writes, which I still need to check column by column. Because the aliases have no setter, any caller that assigns to one will fail to compile, and I need to look for such callers.

Other work goes with this. Callers are moving to the Instance accessors, and the Instance property is leaving this part of GameDataTables, so it probably lives in another part now. A test should load a known SkillInfo row and check that every alias returns the value of its intended column. It should also confirm that changing a base slot, such as Armor, changes Duration, BuffDuration and mrh together.